The data object classes need the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace in scope. Once it is imported, the bare name `Log` in the catch blocks probably stops pointing at the existing CLog logger. Exception logging must keep going to the same place, and the error handling must stay as it is.

Each catch block in this recorder-job class writes exceptions through the relative name `Log.CLog.Log.AddException(m_LogType, e)`. That works today because `Log` can only mean the root-level logging namespace. I am adding a using directive for TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the `IpdDataObject.Classes` namespace block. Names imported there are looked up before outer scopes. If that library also exposes something called `Log`, which is likely, the call binds to the wrong symbol or becomes ambiguous.

I could rename with an alias, as one sibling file does with `CLog = global::Log.CLog`. Prefixing each call with `global::` is smaller and cannot be shadowed by anything, so I use that. The same edit is needed in every data object that logs this way. That includes the files where the using sits above the namespace. The catch logic stays exactly as it is: ToByte still returns what has been collected, and the parse path still sets `m_Counter` to the buffer length. A test should confirm the project builds and that a malformed buffer is still logged and reports the full length as consumed.